The test class for the main window's menu and context menu (PregledMeniTests) has its own private copies of the reflection helpers that call a method on frmPregled, read a control, and read or set a private field. The main window's test class, PregledTests, already has the same helpers. Because there are two copies, a fix or adjustment to one can silently miss the other, and the two test suites can drift apart in how they reach into the form. The menu tests should use the same helpers as the main window tests, so there is only one version to maintain.

PregledMeniTests has private Shared functions Pozovi, Kontrola and Polje and a Sub PostaviPolje. PregledTests has private Shared members with the same names and nearly the same bodies. The plan is to make the PregledTests versions Friend. PregledMeniTests can then pull them in with an Imports of Logistic.Tests.PregledTests, which in VB lets its Shared members be called without qualifying them. Once that is in place, the private copies in PregledMeniTests can go, and every existing call site keeps working unchanged. I prefer this to moving the helpers into a new shared module: the helpers already live in one place, and only their visibility changes. Friend is enough, because both classes are in the same test assembly. I'll add a short comment at the Imports explaining which helpers come from where.

The copies are not quite identical, so the edge cases need a look. The local Pozovi takes frm As Object and resolves the method through frm.GetType() with both Public and NonPublic binding flags. The PregledTests version takes a frmPregled and searches GetType(frmPregled) with NonPublic Or Instance only. Two things follow. Any call in PregledMeniTests that passes something other than a frmPregled will no longer compile. Any call that targets a Public method on the form will get Nothing from GetMethod and fail with a null reference instead of invoking it. I need to go through every Pozovi call in the menu tests and check that each one passes a frmPregled and names a non-public handler. Kontrola, Polje and PostaviPolje match their local copies in signature and body, so those should behave the same. The local Deljeno in PregledMeniTests stays. Its own member takes precedence over anything brought in by the import, so there is no ambiguity there.

No new tests are needed. What proves the change is that the whole PregledMeniTests suite still compiles and passes against the shared helpers, especially the tests that invoke menu handlers through Pozovi.